When a game ends, its result does not get through to the rest of the game. The result screen cannot show the final score or which achievements were earned. Nothing is stored as the last or best score. Listeners waiting for the final result are never told about it. Achievement rules are also never checked against what happened in the match, meaning units killed, destroyed or eaten, including the percentage-based rules. The end-of-game result should be handed on, saved and announced, with each achievement marked as met or not. Until then the result screen and the score records stay empty.

SendEndData builds a GameResult once all its fields are filled and starts the SendEndDataToVG coroutine with it. That coroutine has no body to hand the result anywhere. Nothing in this class evaluates an Achievement's rule against the per-type counters, and GameStats now exposes those counters through Count and Spawned. The result screen also looks up achievements by index in the result's list and needs fixed "achieved" and "not achieved" statuses to display. So I am adding two static AchievementStatus values with index -1, so they never match a real achievement's index in that lookup. I am also adding a GameOver method that forwards to OnGameOver, because its doc comment says that is the name ResultScreenAnim broadcasts. The exact sender still needs a look.

In the coroutine, the order is what counts. I set ResultManagerInstance.gameResult first, then ResultManager.preSavedResult, and only then raise GameState.OnGameResult. This matches the contract in GameState that the result is set before the event fires. I am doing this directly rather than posting the result somewhere external, because everything that consumes it lives in-process.

For an achievement, I sum Count for its trigger across its types. For Percent rules I divide by the total Spawned and scale by 100, and I return 0 when nothing spawned so there is no division by zero. The comparison is inclusive in both directions: MoreThanOrEqual uses ≥ and the other condition uses ≤. A met rule carries its score and an unmet one carries 0, because the result screen keeps an achievement only when its score is above 0. I am also adding GetAmountFor, which adds killed, destroyed and eaten counts over a set of types.

Tests should cover these points:
- A Percent rule with zero spawned gives a value of 0.
- A value exactly at the trigger counts as met in both directions.
- Unmet rules score 0 but keep their real value and target for the alpha.
- GetAmountFor sums all three triggers.
- gameResult is already set when OnGameResult listeners run.